Tests that drive the program through planned dialog answers cannot tell how many dialogs were actually answered. Only the last dialog's caption is recorded. A test that expects a connection error dialog after the connect dialog needs to confirm that both appeared and were answered, not only the last one.

Today AnswerNextDialog queues a button text and an optional fill action in answers. When the timer finds a matching dialog, it dequeues the answer, records the caption under "dialog", runs the fill action and clicks the button. Each answer overwrites that single "dialog" value, so a test cannot tell one answered dialog from two. The server-manager test for a wrong port plans two answers: the connect dialog with the port spin edit set, then the error's OK. It needs to assert that both fired.

I'll keep a static counter, answered, beside the queue. I'll increment it at the point where a dialog is really answered, after the dequeue, and record it as "dialogs". The other option is to record the queue length, but that only tells what is still pending, not what happened. Because the counter is static, it probably lives per program domain, which is presumably fresh for each test, though that needs a look. The test should assert that "dialogs" equals 2 and that the tree has no nodes. I'll also update the doc comment.